Explosion knockback sends players the wrong way. A player on the negative side of the blast is pushed towards or across the centre instead of away from it. The off-axis push also grows with distance instead of staying proportional. Knockback should always push away from the blast centre, with a sensibly scaled direction.

In HitboxScript, the knockback direction for an explosion comes from xDifference and zDifference, the offsets from the hitbox to each player. The code sets the larger axis to 1 before dividing the smaller axis by it. That division is therefore by 1, so the smaller axis keeps its raw distance and is never scaled. Worse, the larger axis always becomes +1 whatever its sign, so anyone below or left of the centre on that axis is pushed the wrong way. Both faults come from doing the two steps in the wrong order and throwing away the sign.

I will divide the smaller axis by the larger axis's absolute value first, while it still holds the real offset. Then I reduce the larger axis to Mathf.Sign of itself. This keeps the simple square-style scaling the code already uses instead of switching to a full normalise. It also leaves newForce and the explosionDamage / 4f strength as they are.

The else branch also covers the case where both offsets are zero. Here the divisor would be zero, so I guard it and set xDifference to 0. That avoids a NaN in newForce when a player sits exactly on the centre. The z direction in that case probably comes out as positive, since Mathf.Sign of zero likely returns 1, and that is worth checking.

Tests should pin three things. A player at negative x or negative z is pushed in the negative direction. The smaller axis stays within -1 to 1. A player exactly at the centre gets no NaN force.